The PvE level map can't be driven from outside. Other UI code and inspector-wired buttons have no way to open or close the battle map screen it sits on, or to attack the currently selected level the way that level's own attack button does. There is also nowhere to remember which enemy castle card was tapped last. The map controller should offer these actions and sit with the other UI controllers, so screens and flows can use it directly.

Today the map class places one castle per level, tracks whether the current level was found, and loads map names in Initialize through PveMapsScenario. It already keeps a Selected level, but nothing outside can act on it. Opening or closing the battle map means each caller reaching into GameUI.BattleMapScreen on its own.

I'll add one method that takes a bool and calls either OpenScreeen or CloseScreen on GameUI.BattleMapScreen. The name OpenScreeen is unclear, but it is the screen's existing method, so I keep it. I'll add a parameterless method that calls Attack on Selected. When nothing is selected it does nothing rather than throwing, since a button can be pressed before any level is picked. Keeping both here gives inspector events and other controllers simple public entry points instead of scattered GameUI calls.

I'll also add a NonSerialized CurrentSelected field for the last tapped EnemyCastleController, so it stays out of scene data. Whatever sets it lives elsewhere and still needs a look.

Moving the class into Assets.Scripts.UIControllers means it still needs a using for the old PVE namespace, for types that stay there. Every file that referenced the class by its old namespace has to be updated. I should probably also confirm that scene references to the component survive the namespace change.

Tests should check three things. Attacking with no selection is a no-op. With a selection, that level's Attack runs exactly once. The bool method opens the screen for true and closes it for false.